The drawing code in the printing and control classes is hard to read. Locals have names like sf, num, num2, b, major, _rect and i that say nothing about what they hold. Some casts and temporaries are redundant and only add noise. I want these paint and print routines tidied so each variable says what it is, such as a text size, a nub width or a fraction. Printed and drawn output must stay exactly the same, so this is a readability cleanup with no change in behaviour.

In the bill printing code, the text drawing routine measures the string into a SizeF called sf. It uses that for the text height and to estimate the wrapped line count when the measured width exceeds clientWidth. DrawImage keeps a separate imageHeight local that is set to height just before returning, and it casts both operands to double in the aspect-ratio scaling. None of this is wrong, but sf hides its meaning. imageHeight is pure duplication, and the second double cast does nothing because Image.Width is already promoted once the first operand is a double.

I'll rename sf to textSize. I'll drop imageHeight and return height directly, and I'll keep a single (double) cast on clientWidth so the division still runs in floating point before the truncating int cast. This leaves the wrap estimate unchanged, including its modulo check that adds a line when there is a remainder, and the documented example still holds: 768x200 in a 384 width gives 384x100. I'm deliberately not rewriting the wrap logic or switching to a measured layout rectangle, because that would change printed output.

The same pass applies to sibling files. In the battery indicator, b, num and num2 become percent, nubWidth and nubHeight, and the rectangles get names like labelRect, barRect and nubRect. The collapsible strip header gets stripRect, textRect and glyphRect. In the bill content code, major becomes key, _rect becomes layoutRect and i becomes fraction, and Convert.ToInt32(height * 2) becomes plain height * 2, since height is already an int. A test should confirm that rendering is pixel-identical for wrapped text, images wider than the client area, and each battery state.